The positions chart misbehaves in a few ways. On machines with a regional setting that uses a comma as the decimal separator, fractional share counts break the page scripts that add or update positions. If a position is removed and then added again for the same symbol and account before the removal reaches the page, the new row does not come back properly. Handling of a finished page load can run off the UI thread. Downloaded images can fail later because they still depend on a stream that is already closed. All of these should just work.

There are four separate faults here, and each one is small. The script strings for `addPosition` and `updatePosition` put `shares` straight into `String.Format` as an unquoted JavaScript number. Every other numeric field goes through `ServerFormats.ToJavascriptString`, but `shares` is a decimal formatted with the current culture. On a German or French locale, a value like 1.5 comes out as "1,5". Inside an unquoted argument list that is either a syntax change or an extra argument, so the page gets the wrong values or the call fails. The fix is to format `shares` with `CultureInfo.InvariantCulture` in both scripts. I am keeping it as a decimal rather than casting to double and reusing `ToJavascriptString`. Share counts are exact quantities, and I don't want to bring in any double rounding that the helper might apply.

The second fault is in `AddPosition`. By the comment, a second add for the same symbol and account is not cached again, so the existing entry is reused. If that existing entry is one already flagged `Delete` and waiting for the timer, the new add probably gets folded into a row that is about to be removed. To fix it, `AddPosition` first looks for an entry with the same symbol and account whose `Delete` is set, using `AutoTradeExtensions.TryFind`, and drops it from `_chartPositions`. The add then goes through the normal path. I am not clearing the flag on the old entry instead. A fresh entry carries the new company name and prices cleanly, and the add script reaches the page either way. I still need to check that the page's `addPosition` copes with a row it has not deleted yet, if the earlier delete never got sent.

Third, `OnLoadingStateChanged` touches control state and runs scripts, but the browser raises that event on its own thread. I am using the usual `InvokeRequired` / `BeginInvoke` pattern so the handler re-enters on the UI thread. I chose `BeginInvoke` over `Invoke` so the browser thread is never blocked waiting on the UI, which could deadlock during a load. The handler should still be safe if it runs after the control is hidden, because the existing code already checks `_webBrowser` with null-conditional calls. I will also check whether the control can be disposed before the queued call runs.

Fourth, a `Bitmap` built from a `MemoryStream` keeps reading from that stream, yet the stream is disposed as soon as the `using` block ends. The comment already warns about this. The fix is to load into a temporary `Bitmap` inside the `using` blocks and return `new Bitmap(image)`, which copies the pixels and has no link to the stream. The other image-download routine that builds its bitmap from a `MemoryStream` needs the same treatment so both behave the same. One side effect is that the copy is stored in a default pixel format, which is fine for display.

Tests should cover each fix on its own. With the thread culture set to de-DE, adding or updating a position with 1.5 shares must produce a script containing 1.5 and not 1,5. Adding, deleting and re-adding the same symbol and account must leave one entry in `_chartPositions`, not marked for delete, with the new values. A bitmap returned from the download helper must still be usable, for example by drawing it or reading its size, after the stream has been closed. Raising the loading-state event from a worker thread must not throw a cross-thread exception.